The member-editing form is cluttered with redundant `(int)` casts on the section-type constants. They appear where the section-type switch picks which panel to show, and where the save path branches on the member's section type. The casts add noise and suggest a type mismatch that doesn't seem to exist. I want them cleaned up so the code reads plainly, with panel visibility and save behaviour staying exactly as they are now.

Two places in this form compare against `SecBasic.TUBE_SEC_TYPE_ID`, `AISC_SEC_TYPE_ID` and `GENERAL_SEC_TYPE_ID`, and both wrap each constant in `(int)`. The first is the switch on `GetSecType()` that makes `pnlTubular`, `pnlAISC` or `pnlGeneral` visible. The second is the if/else chain on `gMember.SecType` that fills the tube diameter and thickness, or reads `SecName` from `cmbASIC` or `cmbSecGen`. If those constants are already ints, the casts do nothing, and a reader is left wondering whether the constants are really an enum. The same kind of cleanup is being done in other forms, so this keeps the codebase consistent.

Dropping the casts is only behaviour-neutral if the constants are `const int`, or at least int-typed compile-time constants. Switch case labels must be constant expressions of a type compatible with the switch value. If the constants were enum members, the bare labels would not compile against an int switch, and the cast would be load-bearing. So I check the declarations in `SecBasic`. I also confirm that `GetSecType()` and `gMember.SecType` are int, probably the case since the current casts target int. Converting the constants into an enum is a bigger change touching every caller, so I don't go there.

Nothing else in this file needs to change. Once it builds cleanly, a test should confirm that each of the three section types still shows only its own panel. Saving a tube member should still store the converted diameter and thickness. An AISC or general member with an empty name should still hit the existing early return.